Tests share one process, and GameData.m_iMinHappinessValue, the happiness floor that held churches and bars raise, survives a new game. Any test that does not reset it can inherit a raised floor from an earlier test and give wrong results. Every test should start at the floor a fresh process has, 0.

Right now the plot-and-raid tests reset GameData.m_iMinHappinessValue to 0 themselves. Their Start does it before NewGame, and the occupation-win test does it again at its end. The comment says why: GameData.InitData keeps this floor across a new game, so a raised value carries over. Other tests built on GameDriver or on their own startup code don't reset it at all. The reset belongs to the test file instead of the shared setup, so any new test has to remember it.

I'm moving the reset into GameDriver's constructor, next to EngineLoop.Reset and the fresh data directory, and noting there that a fresh process starts at 0. Then the reset in the test's Start and the cleanup at the end of the occupation-win test are no longer needed. The screen tests now go through the new Host helper, so whether Host should reset the floor too still needs a look. A test should check that a game started right after one that raised the floor begins at 0.